When a user changes the selected location or the move-to bin in the move screen, a destination bin ID resolved earlier is kept. The move can then be sent to a stale bin that no longer matches what the user picked. Any change to either value should invalidate that cached destination.

SelectedLocation and MoveToBin are plain auto-properties today, so setting them does nothing else. The view model also holds a destinationBinInternalId, probably resolved from those two values and reused when SubmitMoveCommand runs. Nothing ties its lifetime to the inputs, so after a lookup the user can edit the location or bin and still submit against the old ID. I'd rather give both properties backing fields and reset destinationBinInternalId to 0 in each setter when the new value differs. That is less work than tracking every place the values are read. Zero is probably already the "not resolved" sentinel that forces a new lookup. I still need to check that the submit path treats 0 that way.

Setting the same value again must not clear the ID. Otherwise rebinding could throw away a valid lookup for no reason. These setters raise no change notification, the same as before, so binding behaviour is unchanged. A test should resolve a destination, change SelectedLocation or MoveToBin, and assert that the submit re-resolves the bin. It should also assert that assigning an identical value keeps the cached ID.